In the diagnosis editor, the Modifier value is never saved. Changing a diagnosis's text, ICD9, ICD10 or modifier in the edit boxes and pressing save right away, without first moving to another row, can also lose the edit. After adding a new diagnosis or saving, a later edit can land on the wrong row. Edits made in the boxes should always be saved to the diagnosis they belong to, with the modifier included. Users then see what they typed after a save, and edits never jump to another diagnosis.

The save handler checks administration permission. It then builds one UPDATE per grid row from the DiagnosisText, ICD9, ICD10, Snomed and Deleted cells and calls UpdateDatabase. Then it resets the grid filter and re-enables the buttons. Modifier is never part of that statement, so modifier edits never reach the database. The loop also reads only from the grid cells. Values typed into txtDiagnosis, txtICD9, txtICD10 and txtModifier probably get copied into the grid only when the selection moves. The class seems to track the pending row in nDiagnosisChangedRow, but I still need to confirm where that happens. If the user presses save straight after typing, the grid still holds the old values.

My fix is to flush the pending edit into the grid at the top of the save handler, after the permission check. If nDiagnosisChangedRow is 0 or more, I copy the trimmed box values into that row's cells and clear the index to -1. The existing loop then stays the single path that writes rows. I prefer this to writing the box values straight to the database, which would create a second update path that could disagree with the grid. I also add Modifier to the SET list. Snomed has no edit box here, so it keeps coming from the cell only.

The other part is stale row indices. SetGridFilter rebinds or refilters the grid, so any row index held across it may point at a different diagnosis. After the insert path re-filters, I reset both nDiagnosisChangedRow and nDisplayedRow to -1. After a save I reset nDisplayedRow, since the changed row was already cleared. I need to check that the row-change handlers treat -1 as "nothing selected". A test should edit only the modifier, save without moving rows, reload, and find the value kept. It should also add a diagnosis, then edit and save an existing one, and confirm no other row changed.